The CSV menu import code casts the day, meal and item target codes (weight change rate, food group target, balance target) as (Int32)(Byte)IntValue. The outer Int32 cast adds nothing, because a Byte already converts implicitly to the property type. It makes the lines look as if extra conversion happens. Other code that sits next to these lines already uses the plain (Byte) form, such as the meal ScrappageFlag. Please tidy these assignments so they read consistently. Imported values must stay exactly as they are now, including the 0..255 narrowing.

In the handler that maps CSV column names to menu fields, several cases assign (Int32)(Byte)IntValue. These are the day-level 一日重量変換率-style code that sets WeightchangeFlag, plus FoodKbnGroupID and BalanceTargetCode. The meal-level cases for the same three fields use the same form, and so do the item-level FoodKbnGroupID and BalanceTargetCode. The comment above the day-level code explains the intent. Passing the value through Byte limits it to 0..255 by wrapping, so 256 becomes 0. The outer Int32 cast only widens the Byte back. The target properties are probably Int32, and the compiler does that widening implicitly. So the extra cast is noise, and the meal ScrappageFlag line next to these already uses a bare (Byte).

I plan to drop only the outer (Int32) and keep the (Byte) in every case. Removing both casts would be shorter, but it would lose the narrowing the comment describes, and that would change which values get stored. With the Byte cast kept, the same numbers are stored as before. The cast still runs in whatever checked or unchecked context the project already uses, so overflow behaves as it does today. The comment stays accurate because it talks about passing through Byte and widening back, and that widening still happens, only implicitly. The same kind of redundant-cast cleanup is happening alongside in a form's Excel export and print sizing code, so this keeps the project consistent. I am leaving the item-level WeightchangeFlag assignment, which takes IntValue directly, untouched, because this is only a cleanup.

I still need to confirm each property's type. If any of them were Byte instead of Int32, the current code would not compile, because it assigns an Int32 without an explicit narrowing cast. A test should import a CSV with these columns set to values like 0, 255 and 256, at day, meal and item level. It should check that the stored values match what the old cast chain produced: 0, 255 and 0, following the wrapping the comment describes.